Deleting from the patient tree crashes when the selected node is a scan or a comment rather than a patient, because that node cannot be treated as a patient. Instead of throwing, the application should tell the user to select a patient and delete nothing.

In this else branch the code takes p.myPatientTreeView.SelectedItem and casts it directly to TreeViewPatientData before calling Delete with its PatientId. The tree also holds scan and comment nodes, so when one of those is selected the hard cast throws an InvalidCastException and the delete action crashes. I switch to an "as" cast and check for null. If the result is null, I show a MessageBox with the existing TCS_PatientFunctions_MessageBox_SelectAPatient string, the TCS_MessageBox_Title title, an OK button and the Asterisk icon, then return.

A try/catch around the cast would also stop the crash, but a type check states the intent plainly and avoids using exceptions for an ordinary user mistake. An empty selection returns null too, so it gets the same prompt, which is reasonable. I should still confirm that those resource strings exist. A test should check that selecting a scan or comment node shows the prompt and never calls Delete, and that selecting a patient node still deletes by PatientId.